Two connect paths, the baseball grip sensor one and the general MXD one, each tear down the current device with their own copy of the same steps. The copies can drift apart, so a device switch may release the old device differently depending on the path. Both paths should release it the same way.

Right now both paths check whether `Current` is non-null right after the MXD file check. If it is, they call `Stop()`, set `_connected` to false, dispatch `DEVICE_DISCONNECTED`, and set `Current` to null. The two copies match today, but any fix made to one, such as extra cleanup or a different event, could easily miss the other. I'll move this into a single `ReleaseCurrent()` helper and call it from both places. I still need to check whether the class already has a method with that name or one doing the same teardown, so I don't end up with two.

The helper must keep the null guard, so nothing is stopped or dispatched when there is no current device. It must also keep the order: stop first, then clear `_connected`, then dispatch, then null out `Current`. Any listener that reacts to `DEVICE_DISCONNECTED` may look at `Current` or the connection state, so changing the order could change what it sees. Other disconnect code in the file probably repeats the same steps and could use the helper too, but that needs a look.

A test should pin down three things. A first connect with no prior device dispatches no disconnect event. A second connect on either path stops the old device once and dispatches `DEVICE_DISCONNECTED` exactly once. The connected state is false when that event fires.